When btp_IsAssignable on the CalendarDay[] array wrapper fails to resolve the incoming handle, the .NET exception escapes straight to the native caller. Sibling entry points report the exception and return -1. The CalendarDay[] check should work the same way, so the host sees a consistent failure signal and does not crash or hit undefined behaviour.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and checks whether the result is CalendarDay[], returning 1 or 0. Nothing catches anything, and the comment above it even says resolving errors reach the caller. This is an exported entry point called from the host, so an exception thrown from the conversion, for example on a null or stale handle, crosses the interop boundary unhandled. The other members of this generated class already use a try/catch where a PyInterruptContextException just returns -1 and any other exception goes to ExchangeHost.ReportException before -1 is returned. That is why I'm reusing the same shape here rather than inventing something new such as returning 0, which would wrongly mean "not assignable".

The same gap shows up in the other array wrappers: ExtendedCalendar, Contact, ImapMessageInfo, ExchangeItem and others. Each of them needs the same wrap, and I should check that no wrapper is left out. I'll also update the comment. A test should pass an invalid handle and expect -1 with a reported error, and should confirm that valid arrays still give 1 and that other objects still give 0.